The lottery scene's root is reached from its helpers through several accessors with opaque names: hhy() in the flip animation and Game3Item, PDSource() in Game4Item, Instance() in the jackpot counter. Its spin callbacks are hin() and hid(), and the animator's start call is cbr(). Nobody reading these call sites can tell what they do. The root now has one clearly named way to reach it, and its spin callbacks and animator start have descriptive names. Every caller, including the calendar flip animation, should use those names so the code can be read and maintained without guessing.

Today CalendarAni reaches the scene root through UIGame40Root.hhy(). It uses that root for three things: the betNums digit sprites, the imageMask that covers the keypad during a spin, and two callbacks. hin() runs when the spin starts with current equal to target and nothing needs to turn. hid(myTarget) runs once the animation stops and the object deactivates itself. The flip itself starts with calendarAni.cbr(false). None of these names say what they do, and other files call the same root through PDSource() and Instance(). I want one accessor and readable callback names.

The root now exposes GetInstance(), which returns the static instance or null when no lottery scene is loaded. The calls that were hin and hid read best as OnSpinArrived and OnSpinFinished(myTarget), since that is what they signal. The animator's start becomes Begin(false). I only rename; the order of the calls stays the same. On the early-return path, OnSpinArrived still runs before iamgeUp is shown, imageMid is hidden and its scale reset, and the mask is turned off. On the stop path, the animation stops, the state becomes stop, the object deactivates, and OnSpinFinished(myTarget) runs last.

I could add forwarding aliases for the old names instead, but that keeps three ways of reaching the same object. Updating every caller is cleaner. Game3Item, Game4Item and LastAmountManager move to GetInstance() as well, and the animator class needs its own rename to Begin. CalendarAni does not null-check GetInstance(), and neither did the old code. It only runs inside the lottery scene, so I keep that as it is. The existing assumptions also stand: current must be 0..9 to index betNums, and the object has to be active before Begin is called so the frame callbacks stay subscribed.

To check the change, the project must compile with no remaining hhy, hin, hid, cbr, PDSource or Instance calls on the root. A spin with current equal to target must still hide the mask at once and report arrival. A spin with a different target must step through the digits and report the finish with the same myTarget.